When a reference layer download is cancelled or a syncstate file fails to download, the layer manager still carries on as if the download worked, so an incomplete reference layer can be applied. A cancelled or failed download should stop, flag the menu item on error, and never apply partial data.

Inside the download loop of ReferenceLayerManager, a TaskCanceledException is caught in an inner handler. That handler sets the menu item to AppIcon.ProgressCancel and then swallows the exception. The outer handler also swallows AggregateException and TaskCanceledException. The general Exception handler only logs via _logger.LogError naming the syncstate file. In all three cases execution falls through and the method continues as if the file were fine. The "Let it finish" comments show this was intended, but it means a cancelled or broken download can still end up being applied.

For cancellation I want to rethrow in both handlers, keeping the ProgressCancel icon. That lets an outer handler, which probably exists higher up and still needs a look, end the download without applying it. For a genuine failure, rethrowing would lose the clean reporting, so I log, set AppIcon.Error and return false. Callers should be checked to make sure they honour a false result. Tests should check that cancellation propagates and no layer is applied, and that a failing file yields false with the Error icon.